In the printer settings form, the loading code keeps one DataTable variable called `main` and reuses it for three unrelated queries: the print device row, the receipt header line and the three trailer lines. The name suggests a primary or special table, which makes the method harder to read. Rename it to a neutral, conventional name that fits all three uses. This is part of a wider pass to clean up unclear local names across the settings forms. Nothing the user sees should change.

The loading method runs three queries one after another through database.getTableFromSql and stores each result in the same local, `main`. The first reads printer_name, paper_width, print_device_name and print_table_number from print_devices with print_device_id = 1. From that row it fills the printer and paper-width combo boxes and the name box, and it checks checkBox_cutpaper only when the fourth column's string form is exactly "True". The second query reads line_1 from descriptors_headers into textBox_header. The third reads line_1 to line_3 from descriptors_trailers into the three tail boxes. Each block falls back to defaults or empty text when no row comes back. The name `main` says nothing about any of these tables, and because it is reassigned it reads as if something special is meant.

I'll rename it to `dt`, the short name other forms in the project already use for a query-result DataTable. I could split it into three separately named variables, one per query. Reusing a single variable mirrors how the neighbouring forms are written, though, and it keeps this a pure rename with no change to structure. The same cleanup pass also touches other forms: vague names like dtab_jsfa become dtab_setting, item_id becomes tax_id, and results that are never read stop being assigned.

A rename cannot change behaviour. The conditions, the column indexes, the "True" comparison and the else-branch defaults all stay exactly as they are. The thing to check is that every use is renamed, including the reassignments between queries, so nothing still refers to the old name. A successful build confirms that. A quick load of the form with and without rows in each table should show the same fields filled as before.